The Facebook ad publishing method is confusing to read. It keeps the publisher object in a variable called `ad`, so it looks like the ad itself, and it stores the publish outcome in a temporary that is only returned. The code should say what it means, with behaviour unchanged.

Right now the method gets the marketing channel and a new Facebook connection, then builds a `FacebookAdPublisher` and stores it in a variable named `ad`. It personalizes the message and link, calls `ad.Publish` with a `FacebookAdContent` built from the template, puts the outcome in `result`, and returns it. All of this is inside a try block with an exception handler. The name `ad` is misleading because the object publishes ads and is not one. The `result` local adds a step that does nothing. I'll rename the variable to `publisher` and return the `Publish` call directly.

Behaviour does not change. The return stays inside the try, so anything `Publish` throws still reaches the same catch block. The return type and value are the same, and the content fields are untouched. The variable is local to the method, so nothing else needs editing. Existing tests should pass as they are. If there is no coverage, a test should confirm that the method returns exactly what the publisher returns and that an exception from it still takes the catch path.